In GameController, the loop that applies equipped equipment to the master variables holds the equipment key in a local simply called `variable`. That is confusing because the same block also works with `modifierPrimaryVariable` and its siblings, which name the master variables being changed. A reader can easily mistake which "variable" is the equipment key and which is the modifier target. I want the local renamed so it clearly means the equipped item's code, with behaviour left exactly as it is.

Right now, for each slot that has an entry in `core.profile.equippedEquipment`, the code reads the stored string into a local named `variable`. It then uses that string to index `core.profile.equipment`, pulls out the primary, secondary and tertiary modifier variable names, and calls `ModifyMasterVariable` for each one that is neither null nor empty. Last, it compares the same string to "Equipment-PuzzleBox" to decide whether to call `ApplyPuzzleBoxEffect`. The logic is fine. The trouble is the name. In a method where "variable" already means a master variable being modified, using it for the equipment key makes every `core.profile.equipment[variable]` read as though it were indexed by a stat name.

I'll rename the local to `equipmentCode`. That describes what the value is: the key of the equipped item. It also matches the string literal it is compared against, which looks like an equipment identifier. I considered adding a local that holds the looked-up equipment entry so the repeated `core.profile.equipment[...]` lookups collapse into one. That is a bigger refactor, though, and it needs the entry's type. I'm keeping this to a pure rename so the behaviour can't shift.

Every use has to change together: the declaration, the assignment from `equippedEquipment`, the three modifier-name reads, the three modifier-value reads passed to `ModifyMasterVariable`, and the puzzle-box comparison. The name is local to this method, so nothing outside it should need to change. The compiler will catch any use I miss. The null/empty checks, the modifier order, and the puzzle-box trigger all stay the same. No new test is strictly needed. If there is coverage, it should confirm that equipping "Equipment-PuzzleBox" still triggers its effect and that the master values come out the same as before.